When a finger or pointer is lifted while it is over an entity other than the one it was pressed on, that entity gets an exit but never an "up", so it never hears that it was let go. The entity under the pointer should get an up first, then the exit. Separately, background bounds handling should not fail when the scene has no 2D camera.

In the pointer-handling code, when the hit entity differs from `input.entity`, the new entity gets `InputEnter` and the old one gets `InputExit`. A release is passed in as `justUp`. If the release happens at the same moment the input leaves its current entity, the old entity only gets an exit. The scene test shows this: press on "high", move onto "far" while still held, release. The log ends with "far exit" and has no "far up". So before `InputExit` on the entity being left, I call `InputUp` on it when `justUp` is set, which puts "far up" just ahead of "far exit". The existing test's expected sequence should change to pin this order.

The background-bounds pass computes `bounds` from the renderers tagged "Background" and writes it to `camera2d.bounds` whenever any background was found. If `camera2d` is null, that write fails. I add a null check next to the infinity sentinel, and update the comment so it says that the bounds are left alone when there is no camera as well.